The Sync Library agent no longer fits the agent base class and the state managers it talks to. Those have moved to clearer, descriptive names for agent settings and for subscription, sync-queue, server-lookup and metadata operations. Other agents and the WCF service already use the new names, so this agent is now the odd one out and probably stops the project from building. It should use the current names and keep behaving exactly as it does today: the same hourly schedule and the same dependency on the iTunes agent, and it should still queue, update and remove sync items for each subscription.

Today the agent sets itself up by writing `Type`, `dependencies`, `RunInterval` and `Trigger`. In `PerformTask` it fetches subscriptions with `ServerState.Backup.GetSubscriptions()`. For each one it looks up the remote server with `Notifications.GetServer`, records progress with `Backup.Update`, and reads local library files through `AgentHost.Get<ITunesLibraryAgent>()`. It then hands the remote file list to `Sync.QueueSyncs`, collects stale entries with `Sync.GetRemovingSyncs`, and deletes them with `Sync.RemoveQueue`. When a watchfolder file has moved, it finds the original with `Metadata.GetFileByFilename`.

The agent base class now exposes `Name`, `Description`, `Stage`, `Categories`, `Priority` and `PollInterval`, and keeps dependencies in a `dependentAgents` list, probably surfaced as `DependentAgents`. The WCF plugin code and the sync download agent have already moved to `GetAgent<T>`, `IsRunning`, `FindSubscription`, `GetFirstItemByStatusAndNames` and similar names. This file still uses the old vocabulary, so it needs the same treatment. Every member it touches has to move to its counterpart: `Categories = AgentKind.Sync`, `DependentAgents.Add(typeof(ITunesAgent))`, `PollInterval` of one hour, and `Stage = StartupStage.Time`. On the manager side the counterparts are `GetAllSubscriptions`, `FindServerByGuid`, `UpdateSubscription` (both in the try block and in the finally), `GetAgent<ITunesLibraryAgent>`, `MergeSubscriptionItems`, `FilterOutExistingItems`, `DeleteItem` and `GetFileByPath`.

I could add obsolete forwarding members on the managers and the base class so that old callers keep compiling. That would leave two names for each operation, and the rest of the codebase has clearly settled on the new ones. Renaming the calls here is smaller and leaves nothing stale to clean up later. I am not changing any logic, log messages or control flow. The `ErrorCode = Synchronising` update, the notification to clients and the `LastSynchronisationAttempt` stamp in the finally block all stay as they are.

The risk is in the meaning behind the names, not in the spelling. Before I rely on them, I need to check two methods. `FilterOutExistingItems(filesToSync)` has to return the queued items that are no longer offered, as `GetRemovingSyncs` did, and not the complement. Otherwise the loop that follows would delete exactly the items it should keep. Likewise, `MergeSubscriptionItems` must still return only the newly imported `SyncItem`s, because each one is passed to `ProcessSyncItemFileChange`. `FindServerByGuid` must still return null for an unknown GUID, since the null check decides whether a sync is attempted at all. `GetFileByPath` must still accept the same `CachedFileDetailLevel` and return null when nothing matches. I also want to confirm that `DependentAgents` returns the live list rather than a copy, or the `Add` would be silently lost.

Beyond this file, any remaining agents or services that still call the old names need the same update. The ones that do not appear here still need a look, and the build will point them out.

For tests, I want to check four things. A constructed agent reports `Stage == StartupStage.Time`, a one-hour `PollInterval`, `Categories` containing `Sync`, and `ITunesAgent` among its dependents. Running a subscription against a known server marks it as synchronising and then stamps `LastSynchronisationAttempt`. Items dropped from the remote list are deleted while ones still offered survive. A subscription whose server is unknown is left untouched apart from the attempt timestamp.